The e-conomic integration has tuning values such as page sizes, batch sizes, timeouts, retry limits and length caps hard-coded as bare numbers in many places across the services and the settings controller. The same value is repeated in several spots, so adjusting one risks leaving copies behind. Each limit should be defined once, in one central place.

In this part of EConomicService, the order scan pages through orders with a literal pageSize of 200. The queue processor pulls due records through GetDueAsync with a literal 50. The same 200 page size also appears in the other EConomicService partial. The status sync loops use their own 200 and 20. The HTTP layer repeats 60 seconds and 4 attempts in two request paths. Because these numbers drift independently, a later change to one copy could quietly diverge from its twin, for example the timeout value and the "Timeout efter … sekunder" message text.

I'm putting them all on EConomicDefaults, which already holds MaxRetryDelay and the header names, rather than making them settings. Nothing suggests they need per-store configuration. Here I only use ScanPageSize and QueueBatchSize. The values must stay 200 and 50 so behavior is unchanged. A test could assert the constants equal the old literals, and that GetDueAsync receives QueueBatchSize.